The routines that build USB command frames for the updater write the command byte as bare numbers such as 9, 29, 0x0A or 0x81. This makes it hard to tell which operation a frame requests, or to match it against the protocol definitions that are already named elsewhere in the project. The mode switch for entering the boot loader or the application also tests raw 8 and 9. I want every command byte and these mode values to use the project's named definitions, and every frame sent on the wire must stay byte-for-byte the same.

Every frame builder here follows the same pattern. It fills sbyDst with a length, then a command type taken from Constant (cCMD_USB_TARGET_MAIN_CPU, cCMD_USB_TARGET_FPGA_CFG, cCMD_USB_TARGET_RM, cCMD_USB_TARGET_SELF_PROGRAMING), then writes a literal command code into sbyDst[4]. The command type is already symbolic, but the command itself is a magic number. Some are decimal (7, 8, 9, 10, 29, 30, 31, 32) and some are hex (0x00 through 0x06, 0x0A, 0x0B, 0x0C, 0x0E, 0x38, 0x3A, 0x81). The same value also means different things under different targets: 0x03 is an RM flash page program, a self-programming page write, and an FPGA config page program. A reader can only tell them apart from context. The mode switch for self-programming entry tests case 8 and case 9 directly.

This is a readability and maintenance problem, not a behaviour bug. The fix is to write each command byte as the Constant member that names that command for that target. For example, cCMD_TX_READ_EEPROM_PAGE for 9 and cCMD_RX1_READ_EEPROM_PAGE for 29. cCMD_USB_RM_FLASH_PAGE_PROGRAM_AES and cCMD_USB_SELF_PAGE_WRITE_AES cover the encrypted variants. cCMD_USB_SELF_ENTER_SELF_PROGRAM and cCMD_USB_SELF_REBOOT_REQUEST cover the two modes, and cCMD_TEST_SET_USB_UPDATE covers 0x81. I pick names by target and operation, not by value. The 0x03 and 0x00 cases must get the RM, self or FPGA-config name that matches the frame's command type, even where two names share a value. Reusing one constant because the number happens to match would defeat the point.

No other source file needs editing, so these members should already be in Constant. I still have to check each one's value against the literal it replaces before I trust the name. This matters most for the pairs that are easy to mix up: read 9/29/31 against write 10/30/32, 0x0A against 0x0E, and 0x38 against 0x3A.

The mode switch needs the most care. C# case labels must be compile-time constants, so cENTER_BOOT_LOADER and cENTER_APPLY have to be const, not static readonly. They must also convert to the type of mode and equal 8 and 9 respectively. The comment above the switch currently says "modes 8 and 9", so I reword it to describe the two modes by meaning. For sbyDst[4], int constants within byte range convert implicitly because they are constant expressions. If any constant turns out not to be const, assigning it to a byte would not compile without a cast, and that would show up at once.

I leave the control flow untouched. Several readers map target 1 to the TX read command, while another reader maps it to the RX1 one. I keep each mapping exactly as it is and only substitute the name for the existing number. Whether any of those mappings is right is a separate question. Lengths, addresses, the encryption step and the checksum placement are untouched, and so are the comments in the frame layout.

A test should pin down that the frames are unchanged. It should capture the bytes each builder would send, or at least sbyDst[4], for every target and mode branch. That includes the encrypted and plain paths of the RM and self-programming page writers, and modes 8 and 9 plus an unsupported mode, which still returns without sending. It should then compare those bytes against the previous literal values. A compile-time check that the mode constants equal 8 and 9 also guards the switch.